GetApplicationPoolList and GetApplicationPoolProperties in the w3svc backend take three lines each to do one thing: they store the remote object's result in a temporary Hashtable and then cast it to EDictionary. This is part of a wider cleanup of the w3svc backend. The goal is simpler, more readable methods that behave exactly as they do now.

Both methods declare a local `props` of type Hashtable and assign it from m_RemoteObject. They then return it cast to EDictionary. The local adds nothing: it is used only once, and its declared type is wider than the return type, which hides the conversion. I'll cast the remote call's result straight to EDictionary and return it. The methods keep their names, parameters and SvcMethod(UpdateMode.UNIFY) attributes.

Behaviour should stay the same. The same value reaches the same cast, so if the remote object returns something that is not an EDictionary, the cast fails here just as it does now. I'm not changing the remote interface's return type, even though that might remove the cast entirely; that belongs to another piece of work. No test should need to change. A test that checks both calls return the remote dictionary unchanged for a known pool name would still pass as written.